In the warn service plug-in code, the loop that turns each registered-plugin row into a WarnObjRegPluginModel names its local variable `groupProfile`. The name looks copied from group-profile code and misleads anyone reading it about what the object is. Rename it so the name matches what it holds. This is a readability fix only, and runtime behaviour must not change.

The loop walks `regCollection`. For each row it builds a WarnObjRegPluginModel, parses `Id` and `FSeq` into ints with int.TryParse, and copies the plugin name, type, warn object and description as strings. It maps FIsEnable to "1" when it equals "true" ignoring case, and to "0" otherwise. It then appends the model to `regPlugins`, which the method returns. The only problem is the local name `groupProfile`. It suggests a group-profile entity, but the object is a registered warn-object plugin, so it probably came from a copy of similar code.

I'll rename it to `regPlugin`, which sits naturally beside the `regPlugins` list it is added to. I'm not touching the parsing, the IsEnable mapping or the field assignments, even though the TryParse pattern could be tidied, so that the rename is trivially easy to review. The variable is local to the foreach body, so nothing outside this block depends on the name and no other file needs to change. A short name like `plugin` would also work, but `regPlugin` keeps the "registration" meaning the method's data already uses. No new test logic is needed. Any existing test should still see identical models, including Id and Seq defaulting to 0 when parsing fails and the "1"/"0" enable flag.